The three Inventory pages misbehave after the first request. The page title set on first load is lost on postback. The server-mode grid fails because its data context is gone before the grid queries it. Focused-row actions stop early because the customer catalogue code is never found. All three pages need to keep their title, load the grid, and read the focused row correctly.

Each page holds `InitTitle` in a plain field. A field does not live past one request, so on postback it is null and whatever the page builds from it loses the title. I'll back it with ViewState so it travels with the page. A missing key casts to a null string, which matches the old field's default. In `InventoryDataSourceServerSelecting` (and the matching `!IsPostBack` block in Inventory2), the context is wrapped in `using`. It gets disposed when the handler returns, but the LINQ server-mode source runs the query afterwards, against a dead context. I could dispose it in the page's Unload, but keeping it local and undisposed is simpler. I'll leave a comment so nobody puts the `using` back.

The focused-row code asks for "CustomerCatalogueCode". That lookup probably fails because the grid's field is actually spelled "CustomerCatalougeCode", and the `&&` chain then short-circuits. I'll match that spelling on all three pages, but I still want to confirm it against the grid's column and field definitions. Tests should cover three things: the title survives a postback, the grid binds and pages without a disposed-context error, and selecting a row fills in the customer catalogue code so the action goes ahead.